The JSON-wrapper model classes redeclare typed enum properties such as ObservationType and ComponentType as overrides of their base model (for example AntreaTraceflowObservation). This probably no longer fits the base model. The wrappers need to build again and keep throwing NotSupportedException when those properties are used through the wrapper type.

Today the wrapper class around AntreaTraceflowObservation overrides ObservationType and ComponentType. Both accessors throw NotSupportedException, because the wrapper only carries _jsonString. The sibling wrappers for AcceptableComponentVersion and TraceflowObservation do the same for ComponentType and ComponentSubType. The base properties are probably not virtual any more, or are not meant to be intercepted, so `override` is the wrong modifier. I plan to switch every such member to `new`. That keeps the throwing behaviour for callers typed as the wrapper. Making the base members virtual again would touch model code I would rather leave alone.

The edge case is dispatch. With `new`, code that holds the object as the base type reaches the base property and does not throw. That includes the base class's own members, for example a ToString or serializer that works through the base type. Comments saying inherited property-based members cannot be used become wrong, so I drop them in the sibling files. Other wrappers that override the same base properties probably need the same edit and still need checking. A test should pin down both paths: the exception through the wrapper type, and no exception when reading the property through a base-typed reference.